When access to a news post is limited to certain groups, checking whether an employee may see it gives the wrong answer outside an HTTP request, for example in background work or a test that resolves the access service from its own scope. The employee's group list should be read in the company the check is asked about, not taken from an ambient request context. A member of an allowed group must be able to see the post. The company tests should cover this case next to the existing kept and restricted posts.

The company test already builds two news posts, kept and restricted. It resolves IAccessService from a fresh scope off app.Services, so no HTTP request is active, and checks that IsAccessible returns true for the first post and false for the second for the imported employee piotr.wisniewski. Nothing in the test covers a post whose access rules name groups. That is the case where the service has to look up the user's groups in a specific company. If the lookup leans on a request-scoped company or user instead of the companyId argument, it fails or comes back empty when no request exists. I still need to check how that lookup is done.

I plan to extend this test rather than write a new one, because the setup (import, employee id, access service outside a request) is already in place. I parse app.CompanyId once into companyId and reuse it. I read one GroupId from ApplicationUserGroup for the employee where the group's CompanyId matches, so the group belongs to the company being asked about. Then I PUT a post whose AccessRules have DefaultBehaviour 0 and AllowedGroupIds containing only that group. The post is allowed by group membership alone, not by role or user.

The query now also includes byGroup and orders by Id, and the expected result becomes true, false, true. This assumes the new post's id sorts after the other two, which probably holds if ids grow with creation. If the test fails, I still need to look at the access service's group lookup so it is filtered by the company passed in.